The GnuPG home directory comes out wrong when the configured gpg path does not end in exactly "\gpg.exe". This happens with "GPG.EXE", forward slashes, or a different program name. Encryption of normal output then points --homedir at the wrong folder and cannot find the mygiro_normal key. The home directory should be the folder that holds the gpg program, however the path is written.

Today EncryptNormalOutput builds the --homedir argument by running GiroGPG.Replace("\gpg.exe", ""). That is a literal, case-sensitive substring replace. If the path ends in "GPG.exe" or uses another file name, nothing is removed, and the full executable path becomes the home directory. If the text "\gpg.exe" appears somewhere in the middle of the path, it gets cut out there as well. Either way gpg looks for its keyring in the wrong place.

The fix is to ask the framework for the parent folder with System.IO.Path.GetDirectoryName(GiroGPG). This handles any file name and any casing. It returns Nothing for a root path, and that edge case probably needs no handling for real configs. The comment that says the path must end in "\gpg.exe" also has to go. The same Replace idiom is copied into many other format classes: GCMSPlus, iRTMS, G3Bulk, G3Realtime, CMSS, GCP and the Omakase classes. I'll change them all the same way. A test should check that "C:\gnupg\GPG.EXE" yields "C:\gnupg", and that the resulting argument string still starts with --homedir and then the quoted folder.